Several theme service endpoints misbehave. GetThemesByStatus ignores the subTypeId filter whenever clientTypeId is also supplied. Server/Theme.aspx does not treat a missing ThemeID the same as an empty one. PublishThemes will publish a theme navigation file to the metadata bucket for a request that carries no account token. UpdateThemeStatus reports success for an id that matches no theme. The services should filter by sub type, behave the same with or without ThemeID, and refuse publishing unless a staff token with theme management rights is given. A status update for a missing theme should fail. The backend tests need to cover these cases.

In GetThemesByStatus the two TryParse calls are joined by a short-circuiting `&&`. When clientTypeId parses, subTypeId is never parsed, so it probably keeps its default and the subtype filter is silently dropped. Using the non-short-circuiting `&` keeps the "at least one required" check but always parses both. In Theme.aspx the isoCode expression passes a null ThemeID straight through and only maps an empty string to "*". A plain string.IsNullOrEmpty test makes both cases "*". The cached timestamp key uses only themeID, so I am also adding isoCode to that key so different ThemeIDs do not share a cache entry.

PublishThemes needs to decrypt Request["token"] and require the ThemeManagement special-ops flag. I am mapping an invalid or missing token to -1005 and a missing flag to -1401 in the catch block, which otherwise still yields -1. UpdateThemeStatus currently ignores the bool from DALThemes.UpdateThemeStatus. Throwing an ArgumentException when it is false routes into the existing error result. In AddTheme the posted-file reading sits outside the try, and in SubmitDesign `Request.Files[0]` probably throws when no file is posted rather than returning null, so checking Files.Count is clearer. Both are small fixes I can make alongside the others.

For the tests, the existing publish test now has to send id, version and token as parameters, or it will start failing. A new test adds a theme with productSubTypeId 2. It checks that GetThemesByStatus with subTypeId 3 does not list the theme and that subTypeId 2 does, both with clientTypeId 101. It also checks that Theme.aspx?ID=1 returns "Classic" both without ThemeID and with ThemeID left empty. Another test publishes version 9 anonymously and expects -1005. It also checks that ThemeNav2V9.xml was not written, so a refused request leaves no file behind. Last, a status update for id 999999 should return -1.